When no preview manager is available, the preview setup for dynamic captions or effects does not stop early. It carries on as if initialisation had succeeded. The setup should bail out whenever the preview service was not actually initialised, whether because the manager is missing or because init failed.

Both branches guard with `!PreviewManager?.Init...(BaseProjectPath, EffectFilePath) == true`. The null-conditional makes the call a `bool?`, and the lifted `!` turns a null result into null again. Comparing that with true gives false, so the early `return` is skipped. The guard works when init returns false (negated to true, so we return) and when it returns true (we continue). The only case it gets wrong is a null `PreviewManager`, where we fall through into the rest of the setup. That remaining code probably assumes a working preview service.

The fix is to compare the result directly: `PreviewManager?.Init...(...) != true`. This returns on false and on null, and continues only on true. It also reads more plainly than the negated comparison. I apply the same form to both the `InitServiceWithDynamicCaptionAndBaseProject` and `InitServiceWithEffectAndBaseProject` branches so they stay symmetric. A test should cover all three outcomes for each `ToolPanelCategory` path: null manager, init returning false, and init returning true. Only the true outcome should go past the guard.